When an entry's comment is edited in the library's Edit dialog and saved, reopening Edit shows the comment field blank. The comment has to survive that round trip. Otherwise users can't see, or safely re-edit, a comment they already stored.

The routine in cDB that reads a row back from the table copies Genre, Year, Title, Fileshort and Directory into filData, each trimmed. It never reads the Comment column. So whatever EditDBEntry saved as the comment probably reaches storage, but the record handed back to the dialog has an empty Comment. I plan to read Comment the same way as its neighbours, with Trim on table.Get("Comment").Value.ToString. That keeps the loader uniform, and it is better than patching the dialog to fetch the comment on its own. Whether any other loaders or writers skip Comment too still needs a look.

The test should drive the real UI. It picks artist "Ben", selects the first file, clicks btnDBPlayer_Edit, and sets txtComment to "Live". Then it confirms with btnOK and opens Edit again. It should assert that both the title ("Three") and the comment come back, so the title stays intact while the comment round-trips.